When a cart line becomes an invoice line, the unit price and quantity code casts `line.Qty` to decimal even though the quantity already converts on its own. The casts clutter the pricing logic and suggest a conversion that does not happen. The code should read cleanly, with the same invoice values as today.

Right now the loop computes `unitNet` by dividing the net amount, `gross - vat`, by `(decimal)line.Qty`, and passes `(decimal)line.Qty` again to `invoice.InsertLine`. Because this file alone changes and the code still has to compile without the casts, `Qty` is probably already decimal or an integer type. Neither needs an explicit cast to mix with decimal arithmetic, so the casts have no effect. A floating-point `Qty` would need them, so I should confirm its type before dropping them. I am leaving the zero-quantity guard, where the whole net amount becomes the unit price, exactly as it is.

A test should pin down that results stay the same. Three units with a net of 90.00 should give 30.00 each. A zero quantity should still give the full net amount as the unit price, and the quantity passed to `InsertLine` should still match the line.